On the FCS tab page, the detector and pinhole setup panels are tied to the scan-confirm step, and the measurement panels use step names that do not follow the naming style of the other FCS step values. The setup panels should appear in the FCS setup step, the time-series and point-measurement panels should appear in the measurement step, and the page should use the step names that the rest of the code now uses. This matters because the panels must show and hide at the right step, and the code should build against the current step enumeration.

Today the page builds four modules that store an EFCS_Step value in their Tag, plus m_ModuleCountRate. The detector and the setup-and-run pinhole module are tagged StepScanConfirm. The time-series and point-measurement modules are tagged StepMeasurement. ResizeModules sets each module's Visible by comparing its Tag with m_eFCSStep. It then lays out the matching group at x = 8 and a width of this.Width - 16, under a separate branch for each of the two step values. So the Tag and the branch condition both decide what appears, and they have to agree.

The need comes from the step enumeration. The setup panels are really part of FCS setup, not scan confirmation. The enumeration is being moved to eFCS_-prefixed members, with eFCS_StepFCSSetup and eFCS_StepMeasurement. If the page keeps the old names, it either stops compiling or keeps the setup panels attached to the wrong step. I want the page to refer to eFCS_StepFCSSetup for the detector and pinhole modules and eFCS_StepMeasurement for the time-series and point-measurement modules. The two branches in ResizeModules need the same names.

I considered leaving the old member names as aliases in the enumeration so this page could stay as it is. That would keep two names for one step and hide the fact that scan confirm and FCS setup are different things. I prefer to update every use. The Tag and the branch condition live together in this file, so changing them together keeps visibility and layout consistent. I also keep the casts like (EFCS_Step)m_ModuleFCSTimeSeries.Tag unchanged. Only the values stored change, not their type.

Edge cases: m_ModuleCountRate's Tag setup is not part of what I am touching, so I need to check how it is tagged and how its visibility is decided. If m_eFCSStep holds any step other than these two, all four tagged modules should be hidden and neither layout branch should run. That is unchanged, but it is worth confirming now that a setup step exists separately from scan confirm. Whatever code sets m_eFCSStep probably needs updating too, so that it moves into eFCS_StepFCSSetup where it used to move into StepScanConfirm. Otherwise the setup panels would never appear. The enumeration definition itself changes in another file, and I should search the project for any remaining StepScanConfirm or StepMeasurement references.

A test should set m_eFCSStep to each step value and call ResizeModules. In eFCS_StepFCSSetup, the detector and pinhole modules should be visible and the two measurement modules hidden. In eFCS_StepMeasurement, the reverse should hold. The visible modules should sit at x = 8 with width equal to the page width minus 16. A page 300 px wide should give 284 px, as the comment says.